When a connector id is not found in the current circuit and the lookup falls back to the base project, the wire endpoint setup pre-fills the output circuit variable with the local circuit. This misleads readers into thinking it may stay as `cc`. The code should make clear that the circuit always comes from the base project lookup.

In both wire endpoint branches, the one that sets `_f3189_._f3184_` and the one that sets `_f3188_._f3184_`, I look up the connector with `cc._fe7a_(Item.id)`. When that returns null and `baseProject` exists, I call `baseProject._fe7a_(Item.id, out atcc)` and pass `atcc` to `FTCircuit._f2f0a_`. Right now `atcc` starts out as `cc`. Because it is an `out` argument, the callee has to assign it before it returns, so the `cc` value is always overwritten and never used. The starting value suggests a fallback that cannot happen.

I will declare `atcc` without assigning it, in both places. This matches the contract of the `out` parameter and does not change behaviour. I am not keeping `cc` as a fallback, because `out` semantics make that impossible. Nothing else needs to change. A test could check that when a pin only exists in the base project, the endpoint is built from the circuit that the base project returns.